The model classes behind the master-data window now use different property names. Cables are keyed by CableId, default block definitions carry BlockName, and parts point to their manufacturer, product line, category and voltage type through ManufacturerGuid, ProductLineGuid, CategoryGuid and VoltageTypeId. A cable names its manufacturer, and a device-type template refers to its limit type through TypeId. The "is this row still in use" checks in the window's delete handlers still use the old names. The window must build again, and each check must compare matching values, so that rows still in use are never offered for deletion.

Each delete handler in MainWindow works the same way. It walks the selected items of a grid and adds a row to itemsToDelete only when no loaded row in the data context's Local collections still refers to it. Cables are checked against CircuitTemplates. Manufacturers are checked against Cables and DeviceTables. Product lines and categories are checked against DeviceTables. Limit types are checked against CircuitLimitTemplates and DeviceTypeTemplates. Default block definitions are handled differently: candidates built from the grouped category, product line and voltage-type values of DeviceTables are removed from the list with Except.

Those checks read CircuitTemplate.CableGuid, Cable.CableGuid, DefaultBlockDefinition.BlockDefName, DeviceTable.VoltageType, DeviceTable.Manufacturer, DeviceTable.ProductLine, DeviceTable.Category and DeviceTypeTemplate.LimitTypeId. None of these exist under those names on the current models. The fix is to point every guard at the property that now holds the same link. I keep each handler's logic, its confirmation prompt and its All/Any style exactly as they are. Rewriting the guards into a shared helper is tempting because they look alike, but the point here is to get references right, not to restructure, and the handlers check against different tables.

The manufacturer guard needs the most care. DeviceTable now holds ManufacturerGuid, so that comparison stays a Guid against ManufacturerGuid. Cable.Manufacturer still exists, but it holds the manufacturer's name, so comparing it with a Guid would never match, and every manufacturer used only by cables would look deletable. The cable side therefore compares against ManufacturerName. The comment above that guard says rows point to the Guid, which is now only true for devices. I'll reword it so it doesn't mislead. Name matching also means a renamed manufacturer would no longer protect its cables, and I probably need to check how renames are handled.

For the limit type, DeviceTypeTemplate's link to a limit type is now TypeId. So both sides of that guard compare TypeId to limitType.TypeId, matching the CircuitLimitTemplates check next to it. For default block definitions, the candidates are now built with BlockName. The voltage-type group key becomes VoltageTypeId, so the ",True" entries are formatted from the id. I still need to confirm that voltage-type block names are stored in that id form. Except only works if DefaultBlockDefinition equality is based on BlockName rather than object identity, and that still needs a look. A null category, product line or voltage key turns into a bare ",False" or ",True" entry, which is harmless.

Other files move with this. The new WindowController duplicate logic and the partial-class state holders already use the new names, such as DeviceTypeTemplateGroupId and CircuitTemplateGroupId. Any remaining handler or binding that still uses the old property names will fail to build, so the compiler will point to them. XAML column bindings are not checked at compile time and probably need a separate pass.

Tests should pin down these cases:
- A cable referenced by a circuit template through CableId is not deleted.
- A manufacturer named by a cable, or referenced by a part through ManufacturerGuid, is kept.
- Product lines and categories still referenced by parts are kept.
- A limit type used by a device-type template's TypeId is kept.
- Default block definitions whose BlockName matches a used category or product line (with ",False") or a used voltage-type id (with ",True") are filtered out.
- In each case, an unused row is still offered for deletion.